With seed 3, the day-1 plan includes the guard's "Бодрящий отвар" energy order, but the forecast's energizing row does not count it. The row should show 1 for this plan, so players can trust the forecast when deciding what to brew for the day.

The forecast is built from `CustomerManager.DayPlan`, and each plan entry carries an `OrderVariant` with an `OrderTitle`. The energizing row probably comes out wrong because of how planned orders are sorted into forecast categories. The energy order is either not recognised as energizing at all, or it is matched by some rule that misses this variant. I still need to look at the forecast's categorisation code to see which it is. The fix belongs in that mapping, so the count comes from the variant's actual effect rather than from a special case keyed on one title.

A scene test with seed 3 should pin this down. It first asserts that the plan really contains the "Бодрящий отвар" entry, so a change in seeding cannot make the test pass vacuously. It then asserts that `ForecastEnergizingCount` reads "1". Any other energizing variants should get the same treatment, and I should check that other rows do not also count the guard's order.